CFviCopyBorder's two Validate overloads throw the literal error code 21 when base validation fails. Readers of the code cannot tell what that number means. The code should report the same failure through the library's named error code, so it is readable and stays consistent with the other conversion classes.

Today both Validate overloads of CFviCopyBorder, with and without an option, wrap base.Validate in a try/catch. On any CFviException they rethrow a new exception with the bare number 21 and the site string "FVIL::Conversion::CFviCopyBorder::Validate". The original code is dropped, as the comment says. The bare 21 hides its meaning. The same pattern runs across CFviConvertHSVtoGray, CFviShrink, CFviGenerateJaehne, CFviGenerateChessboard and CFviBackgroundRemove, and they are moving to FVIL.ErrorCode.NOT_SUPPORTED. The property setters that use 11 are moving to INVALID_PARAMETER.

I'll swap 21 for FVIL.ErrorCode.NOT_SUPPORTED in both catch blocks. I'm keeping the collapse of every base failure into one code and the same message string, so callers see no change in behaviour. This is purely a rename. It only holds if NOT_SUPPORTED still evaluates to 21, which I should check in the ErrorCode definition. A test should force a base validation failure and assert that the thrown code equals both 21 and NOT_SUPPORTED.